Every Excel export and import screen in the teacher and manager modules tears down its Excel interop objects the same way: a long inline line that checks whether the object is a COM object and then releases it. The line is copied across many files and many cleanup blocks, which makes the teardown code noisy and easy to get subtly wrong in one place but not another. I want this release step to live in one shared place in the common utility code, with every call site using it. Behaviour should stay exactly the same, so that Excel still shuts down after each export or import.

Right now each cleanup path spells out the release in full. It calls System.Runtime.InteropServices.Marshal.IsComObject on the object and, if that is true, calls Marshal.ReleaseComObject. Then it sets the variable to null. In this file that happens for range, workSheet, workBook, workBooks and excelApp in the import teardown, and for _workbook and application in the export path after SaveAs and Quit. The same one-liner shows up in the ClassManage, WriteStuExer and PersonnelManage screens and in other CorpusManage files. Nothing is broken. The problem is duplication: any future fix, such as looping until the reference count hits zero or logging failures, would have to be applied in dozens of places.

I'll add a small static helper, WriteSysUtil.ComObject.Release. It takes an object and does exactly the IsComObject check followed by one ReleaseComObject call. It should handle null by doing nothing. Some call sites guard for null first (range, application, excel), but others, such as the workSheet and workBook releases, don't obviously do so. I'm keeping the ordering as it is: Close and Quit still come before the release, and the caller still nulls its own variable and still runs GC.Collect where it did before. The helper can't null the caller's variable unless it takes a ref parameter. That would force `ref` at every call site, and the targets have different declared types, so a plain object parameter is the least disruptive choice. I'm deliberately not switching to FinalReleaseComObject. That would change the semantics, and this refactor should be behaviour-neutral.

Every file that uses the inline pattern needs converting, including any I haven't opened yet, so I'll search the solution for ReleaseComObject. Each project also needs a reference to the utility assembly if it lacks one. Tests should pin down three things: the helper ignores null, it ignores a non-COM object without throwing, and it decrements a real RCW's count exactly once, matching the old inline behaviour.